In the play scene, each hand sits so close to the board that the cubes of a card held in hand can reach onto the board. That is confusing to look at and can let a card still in hand seem to interact with board cubes. Both hands should stand far enough out on their sides that no cube of any card in hand ever reaches the board. The hero's crystal counter, deck counter and spell card should move with the hand so each side's information stays together and readable.

Right now `BuildHand` places the player's hand at x = -300, with its cost slots at an offset of -45, and the enemy hand at x = 300 with slots at 45. The crystal texts (`Hero1Crystal`, `Hero2Crystal`) and the deck counters (`Hero1DeckCount`, `Hero2DeckCount`) share those ±300 x positions, and the hero's spell card `B000-02` sits at -380. The hand is just a root object with cards stacked down from FromCard to ToCard and six cost slots beside them, so the only thing deciding how close the cards are to the board is the x passed in.

The problem is that a card's cubes spread out around the card's own position. At ±300 the cubes on the board-facing side of a card in hand are long enough to cross into the board area built by `BuildBoard`. I don't want to shrink the cube layout or clip it, since those shapes carry game meaning. Moving the hands outward is the simplest fix and keeps card visuals unchanged. I'm moving each hand to ±560, which keeps the two sides symmetric, and I'll document the intent in the `BuildHand` summary so nobody later pulls the hands back in without thinking about cube reach.

Once the hands move out, the cost slots make more sense on the inner side, between the hand and the board, instead of hanging further off the outer edge. So the slot offset flips sign: +45 for the player's hand and -45 for the enemy's. That puts the slots at roughly ±515 in world terms, still well clear of the board, and probably keeps them inside whatever horizontal space the camera shows. I need to check that the camera or canvas is wide enough to show ±560 plus the slot and card widths. That setup lives elsewhere and may need to be widened together with this change.

The crystal counter and deck counter belong to the same hero column, so they move to ±560 too. Their y positions (-160 and -210) stay as they are, since only horizontal placement is the issue. The spell card moves from -380 to -480. That keeps it between the player's hand column and the board, instead of stranded where the old hand used to be. I should confirm that its 35×35 collider doesn't overlap the nearer cost slots at around -515. I also need to make sure no other card cube or spell-targeting logic depends on the old -380 position.

There are edge cases. A card's cube reach might depend on its orientation or on which side it belongs to, so I need to check the enemy side as well, not only the player's. Any code that moves a card from hand to board by relative offsets rather than absolute targets would be affected by the larger distance. Drag or animation paths will also get longer. Anything that compares card x positions against hardcoded ±300 values, like hand detection or drop zones, would break quietly and has to be searched for.

A test should build the play scene and check that, for every card in either hand, the world bounds of each of its cubes stay outside the board's bounds. It should also check that the crystal, deck count and hand roots share the same x on each side. A direct assertion on the ±560 positions and the flipped slot offsets would catch accidental reverts, but the bounds check is the one that captures why the change is being made.